The rectifier proxy's table setup no longer matches the element classes it builds on. After recent changes to how element labels and constructor arguments are handled, its calls to ElementDescription, ElementAlarm, ElementData and ElementControl either do not compile or lean on casts and defaults that no longer make sense. The same kind of breakage shows up in other proxies. I want this proxy brought in line so the project builds again, with the same tables as today: same ids and labels, the same default recording for each data row, and the same controls.

The proxy fills four tables. InitTableDescription adds product name and serial number. The alarm setup creates AC failure, DC failure, over-temperature and remote-off alarms with ids 1 to 4. The data setup adds output current and voltage, an optional power limit, input current and voltage, temperature, fan speed, an optional service time and hotspot temperature. The control setup adds locate, set-on and set-off. Every label from CStr.Gen, CStr.Rect or CStr.Sensact is cast to IStrPtr at the call site. Most ElementData and ElementControl calls stop after the value source or the callback and pass nothing for record mode or description. The one exception is EdInputVoltage, which already passes RecordMode.DisabledByDefault and a text.

The other proxies that change alongside this one point to the cause. There, ElementControl calls gain a trailing empty string, a plain string handed to StrPtrEventName gets wrapped in StrPtr.New, and a battery capacity assignment gets a uint cast. So the element constructors probably no longer fill in the record mode and description, and string-pointer parameters are probably typed so the CStr members fit without a cast. I still need to check the current constructor signatures to be sure. I shouldn't assume the old defaults carried over.

My fix is to drop the IStrPtr casts everywhere and pass the trailing arguments explicitly. ElementData rows that used to rely on the default get RecordMode.EnabledByDefault and an empty description. ElementControl calls get an empty description after the callback. I could instead add overloads or restore optional parameters on the element classes so that this file stays as it is. But the other proxies are being edited to pass the arguments, so matching them keeps the call style the same across the project. It also makes the record mode visible at each row, which matters because input voltage differs from the rest.

The edge cases are in the details. I have to confirm that RecordMode.EnabledByDefault is really what the old omitted argument meant. If the old default was something else, writing EnabledByDefault would quietly change which series get recorded. EdInputVoltage must keep DisabledByDefault and its description. The rows for power limit and service time stay inside their null checks on OdOutputPowerLimit and OdRunTime2. The alarm calls only lose their casts. Their severity, thresholds, callbacks, descriptions and Fixing texts stay as they are. ElementDescription calls likewise only lose their casts, because they already pass a description. The summary list still names ids 1 and 2 even though id 2 is never created. I'm not touching that here, but it should get its own look rather than be taken as intended.

Outside this file, other calls into these constructors throughout the codebase need the same treatment. The companion DC system proxy already gets the ElementControl description, the StrPtr.New wrap and the capacity cast. I still need to search the rest of the project for any other callers that relied on the old defaults or casts.

A test should build the proxy and check the tables. It should confirm the data ids 1, 3, 10, 11, 12, 13 and 18, plus 5 and 15 when their sources are non-null. Every row except id 11 should be enabled for recording by default, and id 11 should be disabled with its description. The controls should have ids 1, 11 and 12 with empty descriptions. The alarms should keep ids 1 to 4 with their severities.